The text-shortening code that trims long items to fit a maximum width with an ellipsis carries redundant double casts, which clutter it and make the arithmetic harder to read. Remove that cast noise while keeping the computed trim exactly the same, as part of a broader cleanup.

When the measured text is wider than maxWidth, the code works out what fraction of the text stays visible once the ShortenerString width is allowed for. It uses that fraction for a first guess at how many characters to cut, and the loop then trims one character at a time until the text fits. The ratio casts both of its operands to double, and trimSize casts item.Length to double. Casting one operand is enough for C# to promote the other, so the extra casts add nothing. In the ratio, dividing by (double)measurement.Width already makes the int difference maxWidth - measureShortener promote before the division. In trimSize, 1 - percentageVisible is a double, so item.Length is promoted too.

The risk I need to avoid is a silent switch to integer division. Keeping the cast on the denominator prevents that. The existing comment's worked example (60 * 0.4 - 1 = 23) should still hold. A test that shortens a known string and checks the output still ends with the shortener and fits maxWidth would pin this down.